In the filename property setter of this tree-list control, the local string that builds the "Name" column header text is called `fiv`, which tells a reader nothing. Give it a name that says what it holds, so the setter is easier to follow. Behaviour must not change.

The setter stores the value in `filename`, then builds a header string in a local named `fiv`. When the name is non-empty it uses "Filename: " plus `Path.GetFileName(filename)`. Otherwise it uses "Filename: <New File>". The string is assigned to the Caption of `treeList1.Columns["Name"]`, and the header font is made bold. What `fiv` stands for is unclear, and the only thing the variable ever holds is the column caption. Naming it `caption` matches the property it feeds, `treeListColumn.Caption`, so the intent is clear at a glance.

I considered folding the if/else into a conditional expression, but that would go beyond a rename. It is also worth noting that the `string.Empty` initializer is always overwritten. I am keeping the change to the variable name only, with its four uses renamed together. The local is private to the setter, so nothing else needs to change. A test, if one is wanted, should check that the header text is "Filename: " plus the bare file name for a path, and "Filename: <New File>" for null or empty input.